In the admin data-access code that refreshes the Hague list, the local variable holding the response from the "api/apostille/hague" endpoint is called `parameters`. The name misleads readers about what the data is. It should be named for the Hague country list it actually holds, with no change in behaviour.

The method calls the "api/apostille/hague" endpoint with the current user's bearer token and reads the JSON as a Dictionary<string, bool>. If that dictionary has any entries, it serializes it to XML and writes it to FileName. Otherwise it leaves the existing file alone, and any exception falls into the catch block. The variable is called `parameters`, which suggests query or configuration parameters. It really holds the Hague membership map, probably country names mapped to flags. That is confusing next to other code in this class that may deal with real parameters.

I'll rename it to `hagueList` at its declaration and at both places it is used: the Any() check and the SerializeToXml call. I'll keep the name short and close to the endpoint path rather than something longer. Logic, the guard against overwriting with an empty result, and exception handling all stay exactly as they are. The variable is method-local, so nothing else needs to change, and no new test is needed beyond the existing behaviour still compiling and passing.